In the phone menu controller, the code that hooks up and unhooks the click handlers uses local arrays named `buttons2` and `buttons3`. Those names don't say that one holds group buttons and the other holds Xbox controller buttons, so a reader has to check the declared type each time. The same kind of misleading local name shows up in a few other scripts in the project. I want these locals to have names that state what they hold, with no change in behaviour, so the subscription and unsubscription code is easier to read and maintain.

Right now the controller wires up events in two places. In one it looks up every `Button`, `GroupButton` and `XboxControllerButton` with `FindObjectsOfType` and subscribes `ButtonClicked` or `GroupButtonClicked` to each one's click event. In the other it finds them the same way and unsubscribes. The first array is `buttons`, which fits. The next two are `buttons2` and `buttons3`, and the numbers carry no meaning. Only the `//and group buttons...` and `//and xbox buttons` comments tell the reader what each holds. This is purely a readability problem. The logic itself works.

I'll rename `buttons2` to `groupButtons` and `buttons3` to `xboxButtons` in both the subscribe block and the unsubscribe block. The two blocks mirror each other, so the same names should appear in both, and anyone comparing them can then match them up at a glance. I'm leaving `buttons` alone because it already describes plain `Button` instances. I thought about merging the three loops into one helper, but the event types differ: `Button.ButtonClicked`, `GroupButton.GroupButtonClicked` and `XboxControllerButton.ButtonClicked`. A shared abstraction would add more than it saves for a rename-level cleanup. Keeping the change to names keeps the risk at zero.

The new names must not clash with anything else in scope. Each rename is local to its own method body, and the two blocks sit in separate methods, so declaring `groupButtons` twice is fine. I still need to check that no field on the class already uses `groupButtons` or `xboxButtons`, since a local would quietly shadow it. The `as` casts and loop bounds stay exactly as they are.

The same cleanup fits elsewhere. In the quadrant control, `renderers` actually holds `OCSRoomControl` objects. In the game-state manager, the win-music clip is called `introMusicAC`. In the huntsman manager, `navPtsToGrab` is also used to collect appearance points. I'll rename those along the same lines. No new test is needed. The code should compile cleanly, and a manual check should confirm that menu, group and Xbox buttons still fire their handlers and are unhooked on teardown.